The test host can drive UI with a "send" command that calls a target's method directly via SendMessage, skipping the actual NGUI button. Tests should reach the game only the way a player does, through taps, drags and key presses. That way a scripted path cannot hide real bugs, such as the credits screen not closing properly.

Right now Host.Send takes a GameObject, a method name and an optional argument, which it parses to an int if it can and otherwise passes as a string. It calls go.SendMessage and then steps the engine one fixed delta. The "send" case in Command routes to it. That lets a test fire a button's handler without the button ever being pressed. It bypasses the input path a player depends on. The credits flow in MainMenu is probably the sort of state it could hide: a button pressed and then hidden stays pressed unless the code clears it. I could keep Send and warn against using it, but any scripted path it covers can drift from real input, so I am deleting it and its command case outright.

Any test or script that used "send" has to move to "tap" or "drag", and those still need to be checked. MainMenu must clear but_credits.isPressed itself once it hides the main buttons. A test should tap But_CloseCredits, wait, and then assert both that But_Play is shown and that Screen_Credits is no longer shown.